The web tests check program access granted directly and through the staff group. They do not check access granted to a user-defined group that has a validity window. A user should get a program only when the granting group is in force today, and a group whose end date has passed should no longer grant access. That rule has no test now, so a regression in how the ROC-format group dates are handled could go unnoticed.

The existing test covers a SYS_PGMGRP grant to the staff group and cleans it up in a finally block. The case it skips is a grant to a row in SYS_GRP whose start and end columns are ROC dates, like '1000101' and '1100101'. An open-ended group has an empty end date. An ended group has an end date in the past. The sign-in or permission check probably compares these against today's ROC date, and nothing pins that down yet.

I'll set up two groups in the same test. W3OPEN has no end date, and W3ENDED ended at 1100101. Both have the user w3user as a member. First I grant MAIN01 only to W3ENDED, sign in fresh, and expect the access-deny text. Then I also grant W3OPEN and sign in again with a new Site, since permissions are probably loaded at sign-in. This time I expect the program heading. The group rows are deleted up front so reruns stay clean. The grants are removed in finally, mirroring the staff cleanup. w3user with password "pw" must already exist in the test data, which still needs a check.